In the story menu money handler, the local variable that holds the "01_01_01"-length prefix of the scene master ID is called storyDateStr, which suggests a date. It is really a stage identifier. The name should say what the value is, so readers don't misread it when tracing reinvestigation detection.

The code takes storyData.SceneMasterId, cuts it to the length of "01_01_01", and passes the result to csStoryDetectReinvestigation.createInstanceFromPrefab. The result is stored as storyDateStr, probably a typo for "data" or a guess that the prefix is a date. Going by how it is used, the value looks like a stage key, so I'm renaming it stageId. This is a rename only. The Substring call, the argument, and the evDetectReinvestigationFinished handler that calls OnOpenClose() all stay as they are.

The same cleanup is going through the other story classes. There, vague or misleading locals such as saveMgrDetail, testDateUpdate, test, and constant are getting names that describe their contents. I'm matching that style. The variable is local, so nothing else needs updating. I would still want a look at whether createInstanceFromPrefab's own parameter name says "date" and should match.

No behaviour changes, so no new test is needed. An existing check that the reinvestigation prefab loads for a given scene should still pass as before.